The image and folder tree items, and the item editor menu, use terse or meaningless local and parameter names such as `m`, `tvi`, `_eib` and `parentOfType`. This makes the handlers hard to read and maintain. I want descriptive names throughout, with behaviour left exactly as it is.

In `treeItemImage`, the constructor takes an `imageManagerUC` called `m` and stores it in the `manager` field. The delete handler finds the enclosing tree node through `generalHelpers.getParentOfType`, using a `StringTable.Get(2115)` lookup, and keeps it in a variable called `parentOfType`. It then marks that node selected and calls `manager.deleteImage()`. Neither name says what it holds. The sibling folder control and the editor menu code have the same problem, so I am renaming them all together.

I am naming the parameter `manager` so it matches the field. That only works because the assignment keeps the `this.` qualifier. Without it, the parameter would shadow the field and assign to itself. The node becomes `imageNode`. I am not touching the string table lookup or the call order. The node must still be selected before `deleteImage()` runs, so that the manager acts on the right image. A test should confirm that context-menu delete still selects and removes the clicked image.